When the serial line at the other end hangs up, the receiver does not notice. The read loop keeps spinning, and no error shows on screen or in the log. A closed serial line should be reported like any other serial error, so that the operator can see the connection is gone.

The read loop calls serialPort.Read and forwards data only when the count is above zero. A read timeout surfaces as TimeoutException, which is caught and ignored. So a zero return is not a timeout. It probably means the other end has closed the line. Right now that case just falls through, and the loop reads again at once. It spins quietly and nothing is reported. I want to treat a zero count as an error by throwing an EndOfStreamException with the message "The serial line was closed." The existing general catch already reports exceptions when stopping is false, so the hang-up reaches the same error path as other faults. I do not want a separate reporting branch. Data is still forwarded whenever the count is positive.

The test starts the player on COM7, kills the process serving the serial line, and expects textBox_ErrorMsg to read "COM7: The serial line was closed." That pins down both the prefix and the text. Teardown must now check HasExited before calling Kill, because this test has already killed that process.